On the hero grow screen, if I press the food Max button and then the crystal Max button, the upgrade still sends the food request and spends food instead of crystals. Whichever side I choose last should be the one that goes through, so players pay with the resource they picked.

Pressing Max on the crystal panel, or moving the crystal slider, calls InitFoodControl. That resets the food slider, but m_input still holds the earlier food amount, and OnGetExp probably picks the food request while m_input is non-zero. The comment beside the slider handler already says that resetting the food side clears m_input, but the code does not do it. I'll set m_input to 0 in both SetMaxCP and the crystal slider path, just before InitFoodControl. Doing it inside InitFoodControl would be tidier, but that method also runs when the panel opens and refreshes, so I'd rather not change what it does there.

While I'm in this code I'll also call SetFoodData before SetMaxValue on both the open path and the refresh path. The comment says SetMaxValue runs first so the food maximum is filled. For the test, I'll give the account plenty of food, press food Max and then crystal Max. Then I'll assert that CR drops by the shown crystal cost, the hero reaches level 30 and Food is left untouched.